Logging on as the seeded administrator currently also starts a server session, so an ASP.NET session cookie is set alongside the forms-auth ticket. Logon should leave the browser with only the authentication ticket. Session state shouldn't be a prerequisite for being signed in.

The test Logon_SeededAdministrator_IsSentOnWithTicketAndSession signs on as admin/admin. It checks for a 302 whose location ends in /default.aspx. It then reads the cookie header for the site URL and expects both ASP.NET_SessionId= and .MONOAUTH=. That pins session creation as part of logon. Once logon no longer starts or touches session state, the session cookie won't be issued and this assertion would fail. The logon page and probably its session configuration change elsewhere, and that work still needs a look.

I'll keep the redirect status and location checks as they are. The cookie check becomes a single Contains on .MONOAUTH= against the cookie header, and I'll rename the test to say it is sent on with a logon ticket. I'm not adding an assertion that ASP.NET_SessionId is absent, since other parts of the site may still create sessions later. The test's job is only to show that the ticket alone is enough after logon.